Several phone-side list queries in this method class misbehave. When a client omits the search keyword, so `UserCode` arrives as null, two of the list methods throw instead of returning the unfiltered list. In a third, a search keyword wipes out the parent/category filter that was built earlier, so results ignore the selected node. One method builds its result list successfully but never reports success, so callers can't tell it worked. All of these should return correct filtered results and a proper success status.

In the two methods that build `ws` from `ParID`/`TypeId` and then check the keyword, the guard calls `data.UserCode.Trim()` before `string.IsNullOrEmpty`. A null `UserCode`, which is what a client sends when it has no keyword, raises a NullReferenceException. I'll use the null-conditional form `data.UserCode?.Trim()`. That way null and whitespace-only both count as "no keyword", while non-empty input still adds the LIKE clause. I'm leaving the later parameter setup alone here, but it's worth checking that nothing else trims `UserCode` unconditionally.

The method around line 924 assigns `ws = "AND a.Sonnum='0' ..."` inside the keyword branch. Any condition appended to `ws` before that point is overwritten, probably the parent filter, so searching ignores the chosen category. Changing it to `+=` with a leading space keeps the earlier clause and joins the SQL correctly. This one already checks `IsNullOrEmpty(data.UserCode)` without trimming, so null is fine there.

In the method near line 1107, the loop fills `_list`, but `result` and `message` are never updated on the success path. The method likely reports its initial values even though data came back. I'll set `result = "1"` and `message = "SUC"` after the loop, inside the try, so the catch can still override them on error.

Tests should cover: a null `UserCode` returning data without throwing, a whitespace-only keyword treated as empty, a keyword plus parent id producing SQL that has both conditions, and the last method returning "1"/"SUC" when it succeeds.